UI buttons do nothing today. Clicking one never calls its click callback, the setters for click, hover, press, drag and other callbacks do not keep what they are given, and hover, press and disabled frames never appear. Toggle buttons do not flip, SetOn and SetDisabled have no effect, SimulateClick does nothing (so pressing enter in a text field cannot press its OK button), and replacing a button's callback or disabled state by key is ignored. Buttons should respond to the mouse, show the right look for their state, honour disabled and toggle settings, and fire the callbacks screens register.

Right now almost every member of MUIButton is an empty shell. Awake, SimulateClick, SetButtonMode, CheckButtonMode, UpdateButtonMode, all the Set*Callback methods, Replace, SetOn, SetDisabled and even the ButtonReplacementData constructor have no bodies. The serialized flags and the per-mode frame array exist, but nothing reads or writes them, so a button never changes how it looks and never calls anyone back.

MUISystem is starting to route input to whichever element is under the mouse through virtual hooks on MUIElement: HandleClick, HandleDoubleClick, HandlePressAndHold, HandleMouseOver, HandleMouseLeave, HandleMouseDown, HandleMouseUp, HandleMouseHold, HandleDragBegin and HandleDragEnd. The button has to override these. The mouse-over, leave, down and up hooks set the button's existing hover and pressed flags (current and _down) and then fire the matching stored callback. The hold and drag hooks only forward to their callbacks. Each setter just stores its delegate in the matching field.

For the visuals I want one path. A small helper works out the mode from the pointer: Active while pressed, else Hover while the pointer is over the button, else Normal. It calls SetButtonMode only when the button is not disabled. SetButtonMode stores the mode and calls CheckButtonMode. That compares the mode and isToggledOn with the last values it acted on, and also uses modeIsSet so the first call always goes through, and it calls UpdateButtonMode only when something changed. Polling in an Update loop would also work, but it would spend time on every button every frame for changes that only happen on input or API calls. The base UpdateButtonMode turns on the frame renderer whose index matches the mode and turns the rest off, skipping empty slots. MUISimpleButton overrides it to pick a texture by mode and toggle state, so isToggledOn and buttonMode become protected rather than private.

Disabled buttons need care. A click while disabled goes to disabledClickCallback and returns early, so it neither toggles nor fires the normal click. Double-click and press-and-hold are ignored while disabled. Hover and press still update the flags and fire their callbacks, but the mode stays Disabled because the pointer helper skips it. SetDisabled sets isInDisabledState, sets elementState to Disabled or Visible, and moves the mode to Disabled or Normal. Awake takes its first mode from the serialized isInDisabledState and runs CheckButtonMode, so frames are right before any input arrives. SetOn stores the toggle state and runs the same check, so a toggled look updates even while the mode is unchanged.

SimulateClick goes through HandleClick, so a simulated press, such as the text field's enter key pressing okButton, respects disabled state and toggling just like a real click. Replace acts only when the key equals replacementKey. It accepts a plain MUICallback as the click callback, a ButtonReplacementData (whose constructor must now actually store callback and callbackData) as callback plus custom data through SetCustomData, or a bool as the disabled state.

A test should check that a click fires the click callback once and flips a toggle button. While disabled, a click should fire only the disabled-click callback and leave the toggle alone. Hover, press, release and leave should walk the mode through Hover, Active, Hover and Normal, with exactly the matching frame enabled. Repeated SetButtonMode calls with the same value should not re-run UpdateButtonMode. Replace with a wrong key should change nothing. Replace with a bool should disable the button.